A sprite with both vflip and hflip set comes out only mirrored horizontally, exactly as with hflip alone. Setting both flags should mirror the image on both axes, which is a half-turn of the unflipped sprite. Right now that combination is useless, and the test documents the wrong result as if it were intended.

In UIEnhancedSprite, the vflip && hflip branch fills the four UVs with (uv0.x, uv1.y), uv0, (uv1.x, uv0.y), uv1. That is the same order the test expects for hflip alone, "0,1 0,0 1,0 1,1", so the vertical flip is dropped. The correct order follows from the other cases. No flip gives "1,1 1,0 0,0 0,1", vflip inverts y to give "1,0 1,1 0,1 0,0", and hflip inverts x. Inverting both coordinates of the unflipped corners gives "0,0 0,1 1,1 1,0", which means uv0, (uv0.x, uv1.y), uv1, (uv1.x, uv0.y).

I am only reordering the UVs in that one branch. I am not rewriting the flips as independent swaps of uv0 and uv1, so the single-flip branches keep their current output. In the test I am replacing the both-flips expectation, and its comment that both flips give the horizontal one, with the combined-mirror corners. The other three cases stay unchanged as a check that nothing else moved.